Selecting a topic by path can land on the wrong node. If one segment of the path does not exist, the search keeps going and may match later segments elsewhere in the tree. A path with a missing segment should stop at the deepest node that really matched its prefix.

The method splits the path on the first character of fTreeViewTopics.PathSeparator and walks the segments. For each segment it scans the current collection and, on the first node with equal text, moves into that node's children and records it as selectedNode. When no node matches, nodes is left unchanged. The next segment is then searched in the same collection as the segment that failed. Take a path like "A/X/B" where X is missing: B can be found as a sibling of X under A, and it gets selected even though it is not the requested node.

I'm tracking whether the inner loop found a match and breaking out of the outer loop when it didn't. That makes the result the deepest node that matched a true prefix. The existing fallback for when nothing matched at all still applies. Tests should cover a missing middle segment with a same-named sibling of a later segment, a missing first segment, and a full valid path.